ValidaDAC currently accepts evaluation keys using a check-digit rule that has no authoritative definition in this codebase. No evaluation key should be accepted through this method, and the normal licence verification must stay in force. The method's documentation should say this plainly.

Right now ValidaDAC takes the text after the last '@' in the key, computes a check digit of its own, and returns true when the key's final character matches it. Nothing here establishes that rule as the real one, so the method can report keys as valid on an unconfirmed basis. I'm not going to guess at or rework the rule. The method will simply return false for every input, and the summary comment will say that the digit rule isn't in these sources and that no evaluation key is accepted. I'm also dropping the null, missing-'@' and length guards. They only ever led to false, so keeping them would add nothing.

The signature stays the same, so callers still compile. I still need to look at each caller to confirm that a constant false leaves the normal licence path in charge. A test should check that ValidaDAC returns false for null, for an empty string, for a string without '@', and for a well-formed key containing '@'.